The Excel export form works, but its local variables carry names that say nothing: "empty" holds the summary suffix, "empty2" the target folder, "str" the cleaned project name, "text" the dialog filter, "flag" whether the existing file is locked, "a" the lowered report code, and "text2" the property name used in the fallback lookup. Anyone tracing how the default file path or a report code is built has to decode each one first. Please give these locals names that describe what they hold. The export must behave exactly as it does now.

The form's setup code builds a default export path. It picks the ExportExcel.xml section through bookxname, which is "ys_dwgc" for unit work and "ys_gchz" for summaries. It sets a suffix "（项目汇总）" or "（单项汇总）" when Dwgc is false, and takes the folder from Global.ExportXlsDir, falling back to Global.ReadOpenPath() when that is empty. It strips forbidden characters from Gcmc and joins the parts with Path.Combine. The suffix lives in a variable named "empty", which is misleading because it is only empty for unit work. The folder lives in "empty2", and the cleaned name in "str". I want these to read as summarySuffix, folder and safeName, so the final Path.Combine line explains itself.

The other methods have the same problem. In btnBrowse_Click, "text" is the SaveFileDialog filter string and switches to the .xls filter when rdb_Xls is checked, so I'll call it filter. In the export handler, "flag" is set in the catch block when the existing file cannot be opened. It then decides whether to show the "文件已存在且被其他程序打开" message, so inUse says what it means. "xElement" is the loaded ExportExcel.xml root, and exportConfig reads better next to uniSequence.

TranSharpCode resolves report codes. It lowers the code and compares it against "#hlws", "#zzj_chinese", "#fmbt" and the rest through a copy named "a". I'll rename that copy to key. I'm leaving the chain of if/else comparisons as it is rather than turning it into a switch. A switch would also be a fair cleanup, but it mixes a structural edit into a rename and makes review harder. The six-specialty array indexed by Zybh becomes specialties. The reflection fallback builds "Gcmc" from "#gcmc" by uppercasing the second character. Its name, "text2", becomes propertyName because that is exactly what GetProperty receives.

Everything else stays as it is. The Replace chain keeps its order and its replacements: '*' to "X", the backslash, slash, colon, question mark, angle brackets and pipe removed, and the double quote turned into a space. The ternaries, the Jzmj greater-than-zero guard, the DateTime-to-long-date conversion and the null result for unknown names do not change. I also won't touch fields like bookxname, list_checked, foBeDoc and fmBeDoc, even though some are terse. They may be referenced from the designer file or other partial code, and that would need a separate look. Renaming locals only keeps the change contained to method bodies.

For edge cases, the renames must not shadow or collide with anything. I need to check that no field or parameter already uses the names folder, filter, key, inUse or safeName in these methods. In TranSharpCode, "code" is the parameter and "result" is the existing local, so key and propertyName are free there. Since every use of each variable sits inside its own method, I can rename all uses together. The compiler will flag any use I miss.

No behavior changes, so tests should pin down the current outputs and stay green. One test checks the default path for a unit project and for root and single-item summaries. It should include a name containing '*', '"' and other forbidden characters. Another test checks TranSharpCode for a few fixed codes, for an upper-case variant to confirm the lowering, and for the reflection fallback on an existing and a missing property. The locked-file branch of the export handler should still show its warning when the target file is held open.